Three behaviours in the client are wrong and need fixing, each pinned by a test. First, when a stored SAP field mapping points at the first field in the list, the SAP field map view model should select it and keep it as the current mapping, with the form field's id. Second, changing credentials while the service is unreachable should report "not connected" instead of failing. Third, after a connection test times out and a new one starts, cancelling must stop the new run even if the old run finishes later.

The first fault is in how SAPFieldMapViewModel restores a stored ExternalSourceMapping. A mapping on the first field (EKKO/EBELN, index 0) probably gets lost because index 0 is treated as "nothing selected" somewhere, through a greater-than-zero check or a default-value comparison. I need to find that and treat 0 as a real position. The test should check three things: SelectedIndex is 0, CurrentMapping has TableField "EBELN", and CurrentMapping carries FieldId 5. The last matters because the field id is easy to drop when the mapping is rebuilt from the stored one.

For AsyncServiceClient.ChangeCredentialsAsync, the test host has no service endpoints, so connecting fails. Callers check Connected on the result, so the method should return a result with Connected false rather than let the connection error escape from the task. I need to look at which exceptions it throws today before deciding what to catch. I don't want to catch so broadly that real programming errors are hidden.

The ConnectionTester case is the subtle one. The first run's handler never completes before the 500 ms timeout, so after a 700 ms pause a second run starts. The first handler then completes with "ok". The first task should still yield that result. A later Cancel must reach the second run, which waits on its token forever, and that run should end with a CancellationReason set. My guess is that per-run state, probably the cancellation source, is shared. When the first run finishes late, it clears or disposes the source that now belongs to the second run. Each run should own its source, and a run should only clean up its own. The test bounds the wait at 5000 ms so it cannot hang.